When the tool builds a schedule and adds certain fields, any column heading ending in " *" gets cut down to just its first two characters instead of losing the trailing marker. Headings become unreadable stubs. The headings should keep their full text with only the trailing " *" dropped, so the generated schedule is usable.

Right now, in three places where a ScheduleField is added to the schedule definition (the one that is also widened and given a sort/group field, and the fromroom_field and toroom_field ones), the code checks whether ColumnHeading ends with " *". If so, it replaces the heading with Substring(0, 2). That call means "start at 0, take two characters", not "drop the last two". So a heading of any length collapses to its first two letters. The intent is clearly to strip the " *" suffix. The fix is to take Length - 2 characters. Since EndsWith(" *") has already passed, the length is at least 2, so the argument can't go negative. A heading that is exactly " *" becomes an empty string, which is acceptable.

I could use TrimEnd or Remove instead. Substring with Length - 2 keeps the same style and removes exactly the two-character marker and nothing more, whereas TrimEnd could also eat extra spaces or asterisks. A test should add a field whose heading ends in " *" and confirm that the heading afterwards equals the original minus those two characters. It should also confirm that headings without the suffix stay untouched.